The ball-handling code in G08MManager uses confusing local variable names. The GameEffectManager handle on each ball is called gemRoundObjScrtip, which is misspelled and names neither the object nor the component well. The score label in the flying-score code is called scoreScoreText, which repeats a word. These names slow down anyone reading or searching the file. Please rename these locals so they say plainly what they hold. Behaviour must not change: balls should still fly and stop, and score popups should still show the same text and colours.

Today the manager pulls a GameEffectManager off each round object in several places. It does this when it spawns a real ball, calling FlyForward after the scale-in tween. It does the same when it spawns a decoy, which scales in after a 1.5 second delay and goes straight into _objBufferFack. StopAllBalls loops over both _objBuffer and _objBufferFack and calls FlyStop on each one. Every one of those places stores the component in a local named gemRoundObjScrtip. In the flying-score routine, the Text component is stored in scoreScoreText, which then gets its text and colour set: red with no prefix when SCORE is negative, teal with a "+" prefix otherwise.

The problem is only about reading the code. "Scrtip" is a typo for "script". The "gemRoundObj" prefix is unclear, because the thing held is an effect component, not a gem or a round object. "scoreScoreText" repeats itself. None of this is a bug, but it makes grepping and skimming harder. It also invites copy-paste of the bad name into new code.

I'll use effectScript for the GameEffectManager locals. That name states the component's role and stays short. For the label I'll use scoreText, which fits the other local in the same routine, flyingScoreScript. I'm not pulling the repeated GetComponent-then-Fly calls into a helper, even though the code hints at one. That would be a structural change on top of a rename, and I want this to be a pure rename that is easy to review. I'm also leaving _objBufferFack alone. It is a field, and other code may reference it, which still needs a look before touching it. Locals carry no such risk.

Scope is the main thing to check. Each renamed variable is declared inside its own block: the spawn branches and the two separate for-loop bodies in StopAllBalls. So reusing effectScript in both loops and both spawn sites cannot collide. scoreText must not shadow a field of the same name. I need to confirm the class has no member called scoreText or effectScript, or the compiler would still accept it while readers get confused. Nothing outside this file uses these locals, so nothing else has to change.

There is no logic to test, so what matters is that behaviour stays the same. The project should compile cleanly. In play, balls and decoys should still fly forward when spawned and freeze when StopAllBalls runs. A negative score popup should still be red with its minus sign and no added prefix, and a positive one teal with "+", before FlyUpAndDestroy(100f, 1.5f, 0f) runs. If there is an edit-mode test around the score popup, checking that text and colour would pin this down.